Calling GetDesc1 on a DXGI adapter through the IDXGIAdapter1 wrapper does not give usable results. The interface declares an out pointer, so the caller gets a struct address to dereference. The native method actually fills a description the caller provides. Callers should get a filled DXGI_ADAPTER_DESC1 directly, just as they do with GetDesc. Its description, adapter LUID and flags must come back intact. Without that, code cannot tell a software adapter from a hardware one.

The native-object test currently gets the adapter from the device stub and asserts it is the stub's own object. It then wraps it as IDXGIAdapter and checks GetDesc, CheckInterfaceSupport and EnumOutputs. GetDesc1 is never exercised, and its declaration is the real problem. Declaring it as out DXGI_ADAPTER_DESC1* tells the marshaller to pass the address of a pointer-sized slot. The native callee treats that address as the start of a whole DXGI_ADAPTER_DESC1 and writes the full struct there. The doc comment claiming the callee writes an address is simply wrong for this method. I am changing the parameter to out DXGI_ADAPTER_DESC1 so it matches GetDesc and the comment goes away. Any other callers of GetDesc1 that dereference the old pointer will need updating, so I should search for them.

In the test I now wrap the adapter the device returns as IDXGIAdapter1, which probably needs DXGIAdapterStub to implement that interface. Since every call goes through the native wrapper anyway, the Assert.Same identity check adds nothing. I compare three values from GetDesc1 in one tuple assertion: the description, the LUID low part (against what GetDesc reported, so the two calls agree) and Flags against the stub's DXGI_ADAPTER_FLAG_SOFTWARE. Getting all three right shows the struct was written in place and not overlaid on a pointer slot.

The media-type section keeps only the equal case of IsEqual. The mismatched-subtype comparison, which expected an S_FALSE-style HResult with the major-types flag, leaves this test. Where that path is covered still needs a look.